The NFCom XML builders format rates and values for the IBS/CBS tax groups (gRed, pRedAliq, pAliqEfet and similar) by assuming a pt-BR culture. Under any other culture the numbers come out wrong. The output should always have two decimals, a dot as the decimal separator and no grouping, whatever the machine's culture.

PreencheDadosGRedIbsMunicipal fills pRedAliq and pAliqEfet with ToString("N2"), then strips every dot and turns commas into dots. That only works when N2 uses a dot for grouping and a comma for decimals. Under an en-US culture, 1234.5 becomes "1,234.50". Stripping the dots gives "1,23450", and the swap then yields "1.23450", which is a wrong value. The fault is that the output depends on the thread culture. More string replacements cannot fix it, because the order of the separators changes from one culture to another.

I will use a shared Formatar helper that writes two decimals with a dot, independent of culture. The same chain appears in the sibling builders for gRed, gDif, vDevTrib, gCBS, gCredPres and pRedutor, so they all move together and their comments get corrected. Null rates must still give an empty element, as the ?. does now, so Formatar has to accept null. Tests should run under both pt-BR and en-US, check that 1234.5 gives "1234.50" and that null gives an empty element.